The metre-bridge scene sizes the depth of its ruler strip with the shared WY constant, which means something unrelated. Retuning that constant would silently resize the ruler. The ruler's depth should stand on its own, keeping today's look.

The ruler box `_rule` is built at L(0, 0.33f, 0.1f) and sized 6.3 by 0.06 by WY. Its depth happens to equal WY, which is probably 0.55. That match is a coincidence, not a dependency. The same mistake shows up elsewhere in the chapter. WY is reused as a lead material's shininess and as a label font floor. YW, the wire height, is reused as a glass tint and as the SeriesSwitch timing fraction. If anyone retunes one of these constants for its real purpose, the unrelated visuals and timings shift with it.

I'll put the literal 0.55f back in as the ruler's depth rather than add a new named constant. It is a one-off dimension, and the tick marks next to it already use inline sizes. The sibling files get the same treatment. One is the YW doc comment about switch timing, which should go once SeriesSwitch uses its own 0.15f. To check the result, the ruler's depth should stay 0.55 even after WY is changed.